The helper that turns objects into strings and files has three problems. The string it produces is the serialized bytes read back as text, so any byte that is not valid text is lost and the string cannot be turned back into the object. The file streams are only closed when nothing fails, so an exception leaves the file open and locked. Reading a file back rebuilds whatever types it names. Reading should accept only the types that saved test results and answer templates are made of, and fail on anything else.

Today ObjectToString serializes the object with a BinaryFormatter into a memory stream, rewinds it and reads the whole stream through a StreamReader. BinaryFormatter output is raw bytes, not text, so the reader's decoding replaces byte sequences it cannot decode and the resulting string does not hold the original bytes. Nothing can reliably rebuild the object from it. I want every byte kept, so I encode the stream's contents with Convert.ToBase64String. A caller then gets the bytes back with Convert.FromBase64String. I considered a fixed single-byte encoding, but Base64 is the standard way to carry bytes as text, and the result survives any medium that handles text. Any caller that relied on the old string's exact form still needs a look.

In ObjectToFile, the FileStream that writes the byte array is closed by an explicit Close that is skipped if Write throws. In FileToObject, the FileStream and BinaryReader are closed the same way, so an exception while reading leaves the file open. I move both into using blocks. In FileToObject that means declaring _ByteArray before the block, filling it inside, and letting the block close the stream and reader, which replaces the explicit Close and Dispose calls. The length still comes from FileInfo, and the read still casts it to int, so that behaviour stays as it is.

The larger question is what FileToObject gives back. It hands the bytes to a BinaryFormatter with no binder, so the file decides which types get built. The files this code reads hold saved test results and answer templates, which are built from this library's EvteTo.net.RBDAutomation.Types namespace and the deploy server's message types in EvteTo.net.ImageBuilder.Rbd, held in generic lists and dictionaries. I add a private SerializationBinder that resolves the type with Type.GetType(typeName + ", " + assemblyName, false) and throws a SerializationException when the type cannot be found or is not allowed. A list of concrete types would keep breaking as the classes grow, so I allow the two namespaces as a whole instead. I also allow primitives, string, arrays whose element type is allowed, and List<>, Dictionary<,> and KeyValuePair<,> when every generic argument is allowed.

The edge cases matter most here. A serialized Dictionary carries its comparer, for example GenericEqualityComparer<string>, and rejecting it would break every saved dictionary. So I accept types from the core library whose base type is a generic EqualityComparer<>. Generic arguments are checked recursively before the definition is matched, so a List of something disallowed fails. Enums inside the two namespaces pass through the namespace check. Types such as DateTime, decimal or enums from the framework are neither primitive nor in those namespaces, so I still need to check that the saved classes contain none of them. If they do, I have to add them to the allowed types.

The rejection happens inside Deserialize. FileToObject appears to end in a path that returns null, so a rejected file probably comes back as null rather than as an exception. That matches how the method already reports failure, but I want a test to confirm it.

A test should write a ProfileParameterValueIpRange to a file and read it back intact through FileToObject. It should write a System.Collections.ArrayList and check that FileToObject returns null. It should also take ObjectToString's result, decode it from Base64, deserialize it with a plain BinaryFormatter and check that startingAddress survives, which proves the string now keeps every byte.